PSAssetLoader loads its content scriptable objects by opening the content bundle from StreamingAssets itself. It also reaches into ObsaRioAssetLoader's internal bundle dictionary so the bundle is opened only once. That makes it a second, separate loading path next to WordOnAssetLoader, which loads the game's other content assets. The PS scriptable objects (rack list, mini store, WOTD control and variant) should be fetched the same way as all other content, through the shared loader, so bundle handling lives in one place and PSAssetLoader stops depending on another loader's internals.

Today `LoadContentAsset<T>` takes a bundle name that defaults to `PS_CONTENT_BUNDLE`. It looks the bundle up in `_contentBundles`, a static property that lazily creates and returns `ZallaVan.ObsaRioAssetLoader.Instance._assetBundles`. If the entry is missing or null, it calls `AssetBundle.LoadFromFile` on `Application.streamingAssetsPath` combined with the bundle name, caches the result, returns null when the bundle can't be opened, and otherwise calls `LoadAsset<T>`. This duplicates what WordOnAssetLoader already does for content assets. It also couples this class to a field of another loader's singleton just to share bundles.

I'll make `LoadContentAsset<T>` a single call: `WordOnAssetLoader.LoadAsset(null, AssetTypes.ASSET_TYPE_SCRIPTABLEOBJECT, assetName, PS_CONTENT_BUNDLE)`, cast with `as T`. The `as` cast still gives null when the result is missing or of the wrong type, so callers that already null-check keep working. Whether WordOnAssetLoader returns null quietly or logs when the bundle is missing still needs a look. I'm dropping the `bundleName` parameter. I should check that no caller passes a bundle other than `PS_CONTENT_BUNDLE`. With the dictionary access gone, the `System.Collections.Generic` and `System.IO` usings go too.

Once nothing reads `ObsaRioAssetLoader._assetBundles` from outside, that field's visibility may be tightened elsewhere. The related cleanup drops members such as `ThreadHelper.Instance` and `GetFeatureSpecificData`, so anything still calling them must move off them. A test should load each of the four named scriptable objects through the PS loader and get non-null assets. It should also check that a missing asset name yields null rather than an exception.